The damage methods on enemies and blocks name their amount parameter `f`, which says nothing about what it holds. Readers of `dealDamage` and `dealLeftDamage` have to work out its meaning from the body. The parameter should be called `damage` everywhere, with no change in gameplay.

In this file `dealDamage` and `dealLeftDamage` both take `float f` and a `CPlayer`. Each saves the old health value (`healthRight` or `healthLeft`). It subtracts `f` only when `pos.Y > 200`, and later credits the player through `addScore( oldEnergy - healthRight )` and the matching left-side call. The single-letter name is the only problem. Behaviour is fine, so I rename `f` to `damage` in the signatures and at each use, and leave the Y 200 check, the clamping when health reaches zero, and the score logic exactly as they are.

Parameter names are not part of an override's signature in C#, so this would compile file by file. Still, many enemy classes override `dealDamage` and forward to `base.dealDamage`. I rename all of them in the same pass so the naming stays consistent across the hierarchy. Any caller that passes the argument by name as `f:` would break, so I still need to search for that. No behaviour test is needed. A successful build and unchanged damage and score values are enough.